The document loader that turns files from a disk folder into organisation documents no longer builds against the current code. The document-info helper now gives back the recognised type, date and number under different names. The loader also carries imports of namespaces it does not use. Separately, each upload from disk is written to the user action log as a plain document creation, so auditors cannot tell scan loads apart from other new documents. Upload should compile again, keep its behaviour of taking recognised values only when present, and be logged as a scan load.

The loader reads each file's text and calls UploadFileHelper.DocumentInfo(0, file1.InnerText). It then reads fields called docType, date and num. It replaces the document's date, type and number only when a type or a date was recognised, and each value falls back to the current one when it is null. The helper's result probably no longer exposes those lowercase members; it now names them DocTypeId, DocDate and DocNumber. So the fix is to read the new names. I will not reshape the logic. The guard stays "type or date not null", and number alone still never triggers a replacement. I also keep the null-coalescing fallbacks and the later OrganizationId/counteragent handling as they are.

The log call after saving uses UserActionType.DocCreate for the message "Добавление скан-копии или документа с диска". That message describes loading a scan, so it should be tagged ScanLoad, and the message text stays the same. A form elsewhere logs the same message under EditDocument, so the two files tag it differently. I still need to check that ScanLoad exists in UserActionType and that any report or filter keyed on DocCreate for these entries is adjusted. The unused usings for Providers, Accounting, Counteragents, DossierFileMetadata and DossierForms.Search can go. Before deleting each one I have to confirm that no remaining type in the file resolves through it.

A test should upload a temporary folder through LoadScans.LoadingAsync with ScanDocumentType.DiscDocument and check three things. Every file becomes a document of the given organisation, and the reported success count equals the file count. A document whose text yields no type or date keeps the document type passed in as a parameter. Ideally it also checks that the action log entry is written with the scan-load type.